The match-3 board's animation code hard-codes its timings and distances as bare numbers spread across many methods. The collapse bounce height, the refresh stagger, and the tween durations for purge shrapnel, boss missiles, bodyguard attacks and water douse each appear more than once. Usually the copies are a tween length and the wait that must match it. Tuning any effect means finding every copy, and missing one breaks the sync between animation and game flow. I want these values named and defined in one place, with the on-screen behaviour staying exactly as it is today.

Several coroutines in this part of the board start a tween and then wait for the same length of time, and both places use the same literal. PurgeTarget tweens the shrapnel for 0.1f and then waits 0.1f. FinishBodyguardAttackAnimation does the same with 0.1f, and FinishWaterDouseAnimation does it with 0.25f. The boss targeting code passes 0.15f to the missile tween, to FinishBossTarget and to SecondaryBossTargetSound. The collapse bounce adds 22.5f * Vector3.up twice: once as the end of bounce1 and again as the start of bounce2. The refresh loop uses 0.01f * x both for the tween delay and inside the duration handed to OnRefreshFinish.

Each of these pairs is a hidden contract. If someone changes the tween duration and forgets the wait, the coroutine moves on before the visual finishes. The `while (tween.enabled)` loops after the waits would partly cover that, but they are not the intended sync. If someone changes bounce1's end point but not bounce2's start, the tile jumps between the two tweens. If the refresh stagger changes in one place but not the other, OnRefreshFinish fires at the wrong time. Giving each quantity one name removes the chance of that drift.

I want one constant per meaning, not per numeric value. Purge and bodyguard both use 0.1f today, but they are different effects that a designer might tune separately, so they get separate names: PURGE_TWEEN_DURATION and BODYGUARD_ATTACK_TWEEN_DURATION. The boss value is different. The boss attack loop elsewhere passes 0.15f to TransformRandomSlotsIntoZombies, FreezeRandomSlots and IgniteRandomSlots, and uses it as the camera shake length. That value really is the same "boss target travel time" everywhere, so all of those uses share BOSS_TARGET_TWEEN_DURATION. For the bounce, I would rather express the offset as SLOT_SIZE times a COLLAPSE_BOUNCE_FACTOR than as another absolute number. That way the bounce scales if the slot size ever changes. The product has to come out at the current 22.5 so nothing moves.

The same pass covers the neighbouring parts of M3Board:
- the crucible pause, the zombie swap duration, the clear ripple's diagonal threshold and per-ring delay;
- the boss stagger wait, the crucible detonate wait, and the repeated 0.15f action wait time passed with each power-up clear action;
- the magic indices 0, 1 and 2 into attachType, which become casts of AttachTile.Type.Brush, Prison and Ice.

Those casts only keep today's behaviour if the enum's underlying values really are 0, 1 and 2 in that order. That still needs a look before I rely on it.

Edge cases are few because this should be a pure rename. Every new constant must equal the literal it replaces. Where a literal was multiplied, as in REFRESH_TWEEN_DELAY * x, the expression must keep the same shape. The constants belong wherever the rest of M3Board's partial class keeps its fields, so every partial file can see them. Declaring them const, or at least static readonly, keeps them from being edited per instance. None of the methods here should change signature, because the constants are just substituted for the existing arguments.

For verification, a test or a quick assertion should pin each constant to its previous value: 0.1f, 0.15f, 0.25f, 0.01f, and a bounce product of 22.5f. It should also check that each tween and its matching wait read the same symbol. A play-through of a collapse, a board refresh, a boss attack, a bodyguard attack and a water douse should look unchanged. The enum-index replacements deserve their own check that ice, prison and brush clearing still pick the right branch.